After many scheduling calls the round-robin offset in OperationScheduler wraps past int.MaxValue, and worker selection then computes a negative index and fails. Concurrent callers can also lose offset advances. Selection should keep working indefinitely and rotate reliably under concurrent use.

The selection loop computes each candidate index as (i + this.RoundRobin) % this.Workers.Length and then calls ++this.RoundRobin after every selection. Once RoundRobin passes int.MaxValue it wraps to a negative value. The sum is then negative, and so is the signed remainder, so Workers[idx] throws instead of picking a worker. If the project builds with overflow checking, the addition itself would throw first. The plain increment is also a read-modify-write, so two threads scheduling at once can both bump it and leave it advanced by one, which skews the rotation.

I'll do the addition in an unchecked context, cast it to uint, and take the modulus against the uint length, which always gives a non-negative index. Right at the wrap the rotation may jump once, because 2^32 is not generally a multiple of the worker count. That only shifts where tie-breaking starts, so I accept it. The increment becomes Interlocked.Increment, which needs RoundRobin to be an int field; I should confirm that.

Tests should seed RoundRobin near int.MaxValue and check that several selections return valid workers. A parallel test should check that N selections advance the counter by exactly N.